Some names in the SandboxWPF client wrapper don't match what they refer to, and that makes the code harder to follow. The completion handler for setting the speaker configuration is named after a "speaker mode" operation that doesn't exist here. The device list returned from the compatible-devices query is called "copy", though it is not a copy of anything. The names should say what the code does, and behaviour must not change.

Today SetSpeakerConfig subscribes m_Client_SetSpeakerModeCompleted to SetSpeakerConfigCompleted, and that handler only unsubscribes itself. The name points to a different call from the one it completes, next to SetSourceMode, so a reader can easily confuse the two. The handler becomes m_Client_SetSpeakerConfigCompleted. I rename the subscription, the method declaration and the unsubscription in the handler together. If the -= names a different method than the += did, the delegate won't match, nothing gets removed, and the handlers build up on each call. In the device query, the local built from GetSRSCompatibleDevices's XML through FromXML becomes devices, because nothing is being copied.

This goes with the other naming cleanups in the project: the meter timer, the initial device index, the highlight parameter and the knob drag variables. I keep it to renames only, with no changes to logic or to exception handling in the catch block. Any other references to the old handler name probably should be searched for, in case something else hooks it. There is no new behaviour to test. What matters is that the code builds and that repeated SetSpeakerConfig calls still leave only one handler attached at a time.